The ShadedGroupBox paint routine creates two gradient brushes and a solid brush for label text on every paint and never releases them. This leaks GDI handles as the control redraws. Each brush made during painting should be released once the paint is done, and drawing should look exactly the same.

Right now the paint code builds shadeBrush and greyBrush as LinearGradientBrush objects over shadeRect, and inside the per-label loop it makes a new SolidBrush from label.ForeColor. None of these are disposed, so GDI objects pile up until finalizers run. A control that repaints on every resize makes that add up. Declaring the two gradient brushes with a using declaration is simple, because they live for the whole method.

The label brush is harder. The variable brush is labelled "Default brushes" and probably gets reassigned later in the loop, perhaps to a highlight brush such as greyBrush for the current step. If I put using on brush itself, that reassignment would no longer compile, and disposing whatever it ends up pointing to could free a brush that something else still owns. So I hold the SolidBrush in its own using variable, foreBrush, and let brush start out pointing at it. Each loop pass then releases its own foreBrush and nothing else. A test should check that painting with several labels still works and draws the same as before.